When a loader component is dropped on a form and its Columns collection is filled in the designer, the column list is not kept. The designer's generated code never recreates those columns, so reopening the form or running the application loses them. Columns set at design time should survive serialization and come back with the same names in the same order.

Right now LoaderColumn is a plain class with a single constructor that takes a name and a Name property. The loader's Columns property has a getter and no special serialization attributes. Because the collection property is read-only, the CodeDom serializer has nothing it can assign. Without being told to serialize the contents, it probably skips the columns entirely. Even if it did walk the items, it would have no way to emit a construction expression for a LoaderColumn, since the type is not a component and has no converter.

My fix has two parts. First, I mark Columns with DesignerSerializationVisibility.Content so the serializer walks the existing collection and emits Add calls rather than trying to assign it. Second, I give LoaderColumn a TypeConverter that can convert to an InstanceDescriptor pointing at the LoaderColumn(string) constructor with the column's Name. That lets the generated code write a new column by name. I keep the converter internal because it only serves the designer.

The existing serialization test needs to add two columns, DisplayName and CompanyName, before serializing. After the type is recreated, it should assert that the Columns names come back in exactly that order, so both the contents and the ordering are pinned down.